The PID availability block is two bytes wide, but that width is written as a bare 2 in several places: in parsing the status reply (buffer size, copy length, read offset) and in building the command that sends PID bits between 'K' and '#'. If the width ever changes, these spots can drift apart and misread the VIN or send a malformed command. All of them should follow the one width that the PID availability type defines, with behaviour unchanged today.

Right now the status reply parser allocates a two-byte buffer, copies two bytes from `answer` at `nextVarIndex` into it, assigns it to `pidAvailability.BytesData`, fires `FirePIDAvailabilityChanged` and advances `nextVarIndex` by two before reading the VIN. The command builder writes 'K' and then loops `i < 2` over `pidBits`. These four literals all describe the same thing, and nothing ties them together. I'll make each one use `PIDAvailability.BytesCount`, so the parser and the command builder share a single width. The alternative of a local constant in this file would still leave the width detached from the type that owns the bytes. With the width at two, behaviour stays identical. The comment saying exactly two PID bytes go between 'K' and '#' is only true while the count is two. The size of the `command` array and the length of `pidBits` probably also assume two, so they need a look to keep the loop in bounds.

While I'm in the log parsing code, I'll inline two temporaries: `ticks` goes straight into `log.Ticks`, and the end-relative offset goes straight into `nextVarIndex`. The packet count is still read from `answer.Length - 4`. Tests should pin down three things: a status reply still yields the same PID bits and the same VIN offset, the command still carries the PID bytes between 'K' and '#', and log parsing still reads the ticks and the packet count correctly.